A TCP connection failure during synchronisation has no localised message text. Every other sync error, including the UDP connection failure and abort cases, is read from the language resources. The TCP failure should be reported to the user in the configured language like the other sync errors.

In this initialisation block each LkUiStrings *_Val field is filled from spr.GetValue using a resource key of the same name. The sync connection messages here cover sTextSynchronisierenFehlerVerbindung, the UDP connection error and the UDP abort, but there is no TCP counterpart. So code that wants to report a failed TCP connection has no localised text to use. I add one more assignment, sTextSynchronisierenFehlerTCPVerbindung_Val from the key "sTextSynchronisierenFehlerTCPVerbindung", next to the UDP entries. This follows the existing pattern and avoids hard-coding text at the point where the error is raised.

Other parts still need checking. LkUiStrings must declare the new field. Every language resource must define the key, otherwise GetValue probably returns empty or a fallback. The TCP sync path has to use the string. A test should load each language and assert that the value is non-empty.